The permanent shade misbehaves when a non-animated Show or Close arrives while a fade is still running. For example, a plain Show during a fade-out leaves the old tween going, so it fades the alpha down, closes the shade that was just shown, and fires the stale callback. An instant Show or Close should cancel any running fade and win outright.

Today both Show and Close in Permanent_Shade call Img_Shade.DOKill() only on the animated path, after the playAnim check. The instant path sets the alpha or closes and returns while any tween started earlier keeps running. In the reported case, Close(true, …) starts a 0.3 s DOFade to zero. A Show(false, 0.6f) mid-way then sets alpha 0.6 and shows the window, but the fade keeps driving the alpha down. Its onComplete then closes the shade and runs the old completion callback. The reverse case is similar: an instant Close during a fade-in leaves that tween and its onComplete alive.

The fix is to kill the tween first in both methods, before branching on playAnim. The fade-in still resets to zero and the fade-out still starts from the passed alpha. I am not adding guards inside the tween callbacks. Killing the tween already stops both the alpha change and the stale callback, and keeps one clear rule: the latest call owns the image. The test should start an animated Close, advance part-way, call Show(false, 0.6f), then run past the fade's end. The shade should still be shown at alpha 0.6, and only the new callback should have fired.